In IndirectCriticalAttackHandler._Attack, the spawned projectile and its AttackTracker sit in locals named `gameObject` and `component`. These names say nothing about what the objects are, and `gameObject` reads like the Unity property. The locals should use clear names, the same ones the other indirect attack handlers use, and behaviour must not change.

Right now _Attack instantiates outputObject at outputPosition and stores it in a local called `gameObject`. It reads the AttackTracker into `component` and fills in unit, ah, the target's position and target. It then sets the cooldown through the unit's filters, plays audio and passes the object to unit.hooks.OnAttackOutputObject. The local `gameObject` shadows the MonoBehaviour's own `gameObject` property. A reader can mistake it for the handler's object, which matters most at the hook call, where the projectile is what gets passed.

I am renaming the two locals to `bullet` and `tracker`. This matches IndirectCriticalNoStackAttackHandler, which already uses `bullet`, and I am giving IndirectAttackHandler and IndirectAmmoAttackHandler the same pair of names so all four read alike. It is a pure rename: the same object goes to the hook and the assignment order stays as it is. No new test is needed beyond the existing attack behaviour, because that behaviour should be unchanged. The main risk is a missed occurrence, which the compiler will catch for `component` but not for `gameObject`, which still resolves to the inherited property.